When an already-registered keyed delegate is combined with a new non-keyed delegate under the same key, the resulting selector ignores the existing delegate's key. The composed selector should respect keys whenever either delegate is keyed, so keyed selection still works after composition.

Today StartComposition, given a current applicable delegate and a new one that is also an IApplicableAstDelegate, picks between SelectorOf2WithKeyDelegate and SelectorOf2Delegate by looking only at applicableDelegate.IsKeyed. So if the delegate already stored is keyed but the incoming one is not, a plain SelectorOf2Delegate gets saved. That order dependence is the bug: registering keyed-then-unkeyed gives a different selector from unkeyed-then-keyed, and the keyed behaviour of the first delegate is probably lost.

The fix is to make the condition symmetric by also checking current.IsKeyed. I keep the Save calls and constructor arguments as they are. The composed-delegate branch that follows may have a similar one-sided check; that still needs a look. A test should register a keyed delegate and then a non-keyed one under the same key, and assert that a SelectorOf2WithKeyDelegate is stored. It should also cover the reverse order and the case where both are non-keyed, which should still give a SelectorOf2Delegate.